The main-menu UI code fails to build. It imports GBEntities as if it were a namespace, and it names the sound-effect channel enum by a qualified path, TeldaDor.SE, that does not resolve. The sound played on the player-select tap must stay the same.

This file starts with `using GBEntities;`. GBEntities is probably a type, not a namespace, so that directive is an error, and `using static GBEntities;` is the form that brings its nested members into scope. Other files handle GBEntities the same way. In GoPlayerSelect the call writes TeldaDor.SE.Channel.GAME_SELECT_TAP, but SE is probably not declared under TeldaDor. Elsewhere, code that spelled it DRAVOVIA.SE.Channel is moving to plain SE.Channel too, including SlotGame, which has no enclosing namespace. That suggests SE resolves without qualification.

I could guess at another full namespace path for SE. Instead I use the bare name, the same as the sibling files, so every call site refers to it one way. The call keeps GAME_SELECT_TAP and the true argument, so the sound and its behaviour stay the same. I still need to check that the bare SE is not ambiguous here, given `using TeldaDor;` and the new static import. The check that matters is that the project compiles and the same tap sound plays on player select.